The temperature-rise rule misses a plain rise that comes after several earlier days, because values from earlier positions carry into later checks. When a rise is found, the day is also flagged wrongly. A plain rise should mark its day as the last fertile day, with the following days treated as infertile.

The rule scans the cycle one start day at a time. For each iCnt it takes the highest temperature over six days, then the lowest over the following stretch. It accepts a rise when the minimum beats the maximum by more than 0.2 and days iCnt+9 and iCnt+10 are also above the maximum. But maxTemp and minTemp are set once, before the outer loop. So maxTemp can only climb and minTemp can only fall as iCnt advances, and a later window is judged against highs and lows from earlier ones. A real rise after a warm early phase can then never qualify. The fix is to reset both to their starting values (0 and 50) inside the loop, so each window stands on its own.

The returned RuleDay also sets bDirection = true. That probably makes the display treat day iCnt+7 the wrong way round instead of as the end of the fertile phase, so I drop it and keep iDay and bFertile. I should check how bDirection is read elsewhere before relying on that. A test should load twelve days of temperatures with the jump on day 7, plus a mucus peak, and pin the Fruchtbarkeit cells before, at and after the rise.